In the Video module's practise browser, which has a video-type level ahead of its first control, the tabs are titled by the wrong levels. Clearing the selection also blanks the wrong slot of the exchanged file levels. Titles and slots should line up with the levels each browser actually lists.

When a file is selected, the handler writes ExhangeFileLevels[index + StartFillIndex]. When the selection is cleared, it checks index against ExhangeFileLevels.Count and blanks ExhangeFileLevels[index]. For any module with StartFillIndex above zero, clearing therefore empties a different slot from the one selecting filled, so a stale name survives and an earlier level is wiped. I am making the empty branch use index + StartFillIndex for both the bounds check and the write, which matches the filled branch. The else branch that runs past Count I leave alone, though it probably needs a look for the same offset.

The browser has the same mismatch. The tab texts come from LevelTitles starting at 0, and DBPractiseLevelBrowser_Load indexes NewItemTitles and ItemListTitles by LevelIndex alone and LevelTitles by fixed 0 and 1. All of these need to skip StartFillIndex. The Load guard should also check that LevelIndex + StartFillIndex is below ControlsCount before it reads the arrays. A test should open the Video practise browser and check that the tabs read "Category,Video" and that the first level lists "Drills".